On the curving pipe piece, the track points past its widest point jump back toward the piece's start. The second half of the curve loses its start-z offset and restarts near zero, so the path doubles back. The editor test data should match the game's Pipe and keep running forward along z.

Both loops in TestPipeData build 11 points for this piece. For i up to 5, z is fStartZ + i*32.6 and x climbs from 0 to 50. For i from 6 to 10, x steps back down from 40 to 0, but z is set to (i-5)*32.6 with no fStartZ. So i = 6 lands at 32.6 while i = 5 sat at start+163, and the points turn back on themselves. The x mirroring is the intended curve. The z formula is the bug.

One option is to add fStartZ to the existing (i-5) form. That still drops back to start+32.6 at i = 6. The fix I want is z = fStartZ + i*32.6 for every i, so i = 6 gives start+195.6, continuing the same spacing. The game's Pipe gets the same formula with its own start z, _z, so the two stay in agreement. Both loops in each file need the edit, and the comment explaining the shape needs updating. The export test should pin that mid_6 lies further along z than mid_5. A track test should check that the Pipe piece's 11 points keep moving in one direction along z, with none turning back.